The Fiasco download page on the progress screen handles ServerLib result codes and callback statuses as bare integers. Each number carries a handwritten comment, and several of those comments do not match what the server library means by that value. Code 5, for example, is labelled NO_FILE_PATH in one switch and CONNECTION_CANCELED in another. This makes the error handling hard to read and easy to get wrong. Every code and status should be referred to by the library's own name, so the mapping can be checked by reading it. User-visible behaviour should stay exactly as it is.

The page has three places that depend on raw numbers. DownloadListener forwards a callback to the UI only when dwStatus equals 4, which a comment calls DWNSTATUS_PROGRESS. setDownloadErrorStatus groups result codes into four outcomes: a disk-space dialog, a corrupted-file message with retry, "unable to verify session" with retry, and a generic transfer error with retry that also catches everything unlisted. downloadFiascoFileThread switches on the result of the transfer. It treats 0 as success and 5 as a silent cancel. Several codes go to the error delegate. Anything else either requests a new session id and retries, or, on the second attempt, reports 17.

The trouble is the comments. The two switches label 5 differently, and 4 is labelled differently in the listener and the thread. The labels also do not match the library's result names: FILE_WRITE_FAILED, NO_CLIENT_KEY and SERVER_VERIFY_FAILED all appear as labels. Whoever wrote them seems to have worked from a different code table. The numbers themselves are what the library returns, so I trust the values and not the labels.

I plan to replace each literal with the matching member of the ServerLib enumerations, cast to int, or to uint for the callback status. Keeping the literals and only fixing the comments is the tempting shortcut, but it leaves the same trap for the next person. With enum members the compiler checks names against the library, and a duplicate case label becomes a compile error. That catches a wrong mapping inside a switch. I take the mapping from the numbers, not the old comments. So 4 becomes CON_ERR_CONNECTION_LOST in the thread, and CB_DOWNLOAD_FIASCO_FILE for the callback. 17 becomes CON_ERR_CONNECTION_FAILED, 5 becomes CON_ERR_CONNECTION_CANCELED, and 12, 14 and 15 become the timestamp, hardware and multiple-errors session codes. The numeric values of the other members still need a look against the enum definitions, one by one. If any member does not have the number it replaces, behaviour changes quietly. The doc comments that mention 4 and 17 should use the names too.

Two smaller cleanups go with this. The delegate fields are currently typed as ProgressPage.DownloadListenerDelegate and so on. The delegates are declared in this same class, probably ProgressPage, so the qualifier is noise and I drop it. DownloadSessionId reaches Wizard.dataFileUtils. That should become Wizard.DataFileUtils, so the wizard needs to expose a property by that name, and I need to confirm that it does.

Some edge cases need care. Enum constants cast to int are still constant expressions, so they work as case labels. Stacking named labels directly above default keeps the fall-into-default grouping the same. The unlisted-code path in the thread relies on the default branch, and I leave it alone.

The same cleanup belongs in the other users of these codes. That means DataFileUtilities' session-result switch, with its comment rewritten to drop the numbers, the WF download page's listener and completion checks, and the proxy setup calls, which use the proxy-style enum. Tests should check that DownloadListener forwards only the Fiasco-file status. They should map each listed code in setDownloadErrorStatus to its label text and retry visibility, with the retry button staying hidden for the disk-space codes. They should also confirm that an unknown code on the second attempt reports connection failed.